The floating picture window can't be dragged or closed by its picture. The picture fills the whole window, so a user has nowhere else to grab it. Mouse drags and double-clicks on the image do nothing. Dragging anywhere on the picture should move the window, and double-clicking it should hide the window, the same as on the form itself.

Right now Form_Pic hooks its drag to its own events only. Me_MouseDown and Me_MouseMove are attached with AddHandler, Me_MouseUp uses Handles Me.MouseUp, and Me_DoubleClick uses Handles Me.DoubleClick, which hides the form. The picture box _PB covers the whole client area, so all mouse input goes to _PB and none of these handlers runs. I could dock things differently or forward events by hand. Routing _PB's events to the same handlers is simpler: add _PB to the AddHandler calls for down and move, and add it to the Handles clauses for up and double-click. This works because _PB fills the form, so its coordinates match the form's and the drag offset needs no translation. MouseUp matters too, because without it the drag flag would never clear.

The test should show the form at 100,100. It then invokes OnMouseDown at 10,10 and OnMouseMove and OnMouseUp at 30,25 on _PB through reflection, and asserts the window ends up at 120,115. Finally it raises OnDoubleClick on _PB and asserts the form is no longer visible.